The version-directory code in Plugin.ScriptEngine has names that are misspelled or that hide what they mean. The filter check is spelled "AcceptedOnFiler". The loop that finds the update item with the highest version keeps its result in a variable called "champion". Both slow down reading and make searching for "filter" miss the method. Please rename them so the intent is clear, and keep behaviour exactly as it is. The same cleanup is going through the other files in the namespace.

In this class, the loop over script files calls a private predicate, AcceptedOnFiler, to skip items the filter rejects. That predicate returns true straight away when HasFilter is false. Further down, the getter that computes m_ToVersion walks UpdateItems. It keeps whichever item has the greatest Version under the name "champion". It then builds the target version from that item's Build and Revision, using the directory name for Normal dirs, a 0.0 prefix for Pre dirs and Int32.MaxValue for Post dirs. Nothing here is wrong in logic. The problem is only readability: a typo in a method name, and a variable name that says nothing about picking the maximum.

I am renaming the method to AcceptedOnFilter and the variable to highestItem. I am not restructuring the max search, for example into a LINQ ordering, because that would change iteration and tie handling. The task is purely cosmetic. The existing loop keeps the first item when versions tie, since it compares with a strict greater-than, and I want to keep exactly that. AcceptedOnFiler is private, so only its call site in this class has to follow. A quick search for the old name across the project is still worth doing, in case anything reaches it by reflection, though that is unlikely.

The sibling files are being cleaned up the same way. The major/minor locals that actually hold build and revision become build/revision, m_IngoreErrorState becomes m_IgnoreErrorState, and b1–b4 become major/minor/build/revision. This file should read consistently with them. For tests, the existing behaviour is what needs pinning down. Filtering should still skip rejected scripts and pass everything when no filter is set. ToVersion should still come from the highest item's Build and Revision for Normal, Pre and Post directories.